The OK button handler on the integral-rule form builds the values it saves under local names that don't match what they hold. RuleID is really a serial number, Payment holds the accumulation type ("消费"), Executor is a default flag, ExecutorLevel holds the current user's full name, and PaymentRemark is a plain remark. Anyone reading or maintaining the save path is misled about which value lands in which parameter of the rule update. Please make the local names match their meaning without changing what gets saved.

In OKButton_Click the handler collects form state and a few fixed values, then calls integralruledata.SetUpdateIntegralRule and integralrulesys.UpdateIntegralRule. The fixed values carry names that say the wrong thing. RuleID is set to 1, but the comment says the record is chosen by the loaded intRuleID, so this value is a serial number and not a key. Payment holds "消费", which is an accumulation category. Executor is a false flag that looks like a default marker. ExecutorLevel receives strFullName, which is the person editing the rule. PaymentRemark is an empty remark. The arguments line up with SetUpdateIntegralRule only by position, so the bad names hide what each slot means.

I am renaming the locals to SerialNumber, Accumulate, Defaulted, Mender and Remark, and I am updating the nearby comment so it refers to SerialNumber. I am not touching the data class or the method signature. Those belong to other files, and this task is only about readability inside this handler. The parameter names of SetUpdateIntegralRule probably already use these terms, but I should still check that. The argument order stays exactly as it is: intRuleID, then SerialNumber and RuleName, and so on through Remark. Every value is the same as before. The intRuleID local that shadows the field and the silent no-op when RuleIDLabel is empty also stay unchanged.

The risk is a missed reference, and the compiler would catch that. The other risk is an accidental reorder, which the compiler would not catch for the bools or the strings. A test should save a loaded rule and confirm that the stored row still has serial number 1, the "消费" accumulate value, the default flag false, the mender set to the current user's full name, and an empty remark. The same values as before should come out.